When a component is dropped or moved in the single-line diagram, the tool must know where every existing terminal lies, so that it can catch drops onto a terminal that is already taken. It needs each block's terminals, numbered consistently with the drawing utilities.

The synchronizer rebuilds its component list from scratch on every call to Synchronize, but it has no per-block way to list terminals in its own terms. The drawing utilities already expose Utils.Instance.Dwg.GetTerminals(db, id), which returns a plain point collection. Other classes wrap that call directly or copy the points into a ref Point3dCollection. For this class I want more than bare points. The new connection check walks the synchronizer's ComponentInfo entries and compares each Terminal.Point with the drop point, within 0.001, so each entry has to carry a terminal together with its position.

I will add a private helper that takes a BlockReference and returns a list of TerminalInfo, numbered from 1 in the order GetTerminals yields them. That ties terminal numbers to the utility's order, so that order has to stay stable. A block with no terminals simply gives an empty list. Synchronize probably still needs to call the helper for each block, and that needs a look. A test should check that a two-terminal block gives indices 1 and 2 at the matching points, and that a block with no terminals gives nothing.